Opening the sample PDF through the share chooser does not work, because the chooser gets an intent that never has the PDF location or MIME type set. Also, when a download fails, the console log drops the exception details, which makes failures hard to diagnose.

In the PDF-opening code, a second intent is created with ActionView and then passed to Intent.CreateChooser. But SetDataAndType with the PDF Uri and "application/pdf" is called on webIntent, which has already been started, and not on intent. As a result the chooser wraps an intent with no data or type. Handlers probably cannot resolve it, and webIntent is modified only after it is launched. The fix is to call SetDataAndType on intent, the object the chooser actually receives. I leave the earlier webIntent start as it is, since that is a separate path.

In the download catch block, Console.WriteLine("~~Error : ", e) has no placeholder, so the exception argument is never printed. Adding {0} makes the message include the exception. The empty-string return for a failed download stays unchanged. A test should confirm that the chooser's wrapped intent carries the PDF Uri and the "application/pdf" type.